Two problems need fixing. When two arrows hit the bird within a moment of each other, the wrong arrows end up stuck to it: the earlier one is not attached and the later one is attached twice. A bird that has already died still counts arrow hits, so the score can keep rising after death. Also, sharing a screenshot a second time can send the old image instead of a fresh capture. Each should behave correctly every time.

On a hit, Bird schedules HitRoutine through LeanTween.delayedCall with a 0.03 s delay and then sets m_objectArrow. HitRoutine reads that field when it fires. If a second hit lands during the delay, both calls see the second arrow, so it goes into m_listArrows twice and the first arrow stays loose. I'll pass the arrow into HitRoutine through a closure so each delayed call holds its own arrow. Keeping m_objectArrow and trying to queue arrows would cost more and gain nothing. Separately, when currenthp reaches zero the bird enters DIE, but m_isAlive never becomes false, so arrows and border checkers still treat it as alive. I'll clear m_isAlive there. In the game test I'll put the dead bird back in the line of fire, shoot again, and check that it stays in DIE and the score stays at 1. I think that shows a dead bird no longer scores, but I still need to confirm the bird is already dead at that point in the test.

For sharing, GameScene calls CaptureScreenshot and then ScreenshotWriteCheck waits for the file to exist. On a second share the old file is already there, so the wait probably ends at once and the stale image gets shared. Deleting the file before capturing makes the check wait for the new one. The test will share twice with different texts. Each time it checks that the file exists, that the text appears in the share, and that "[screenshot]" is printed before the startActivity line.